GetLjvIdPafEcfCounting runs its count without checking whether the caller is allowed to query this data. The PafEcf query permission should be enforced whenever the count is not already reached through its own authorized service operation. Unauthorized callers should get a clear error.

Right now GetLjvIdPafEcfCounting goes straight into deserializing serializedEntitySearch into a list of EntitySearch and building the filter expression. It never consults the query permission. It carries [Ignore], so a declarative authorization hook probably never covers it, and any in-process caller gets a count freely. I want to guard the start of the method. When IsSecure is false and the current ServiceContext operation is not "GetLjvIdPafEcfCounting" with an AuthorizationContext present, I call LjvIdPafEcfQueryCustomAuthorizationAutoAttribute().Authorize(this). Doing it inline, rather than only relying on the service pipeline, also covers internal calls. I reuse the existing query attribute instead of writing new rules so the count and the listing share one permission. Sibling query methods probably use the same pattern, and that still needs a check.

If the result is not Allowed, I throw DomainException with result.ErrorMessage. Otherwise I set IsSecure to true, so later calls on the same instance skip the check. That flag is an edge case to keep in mind. When the service pipeline has already authorized this exact operation, the check is skipped to avoid running it twice. Tests should cover four cases: a denied result throws DomainException carrying the error message, an allowed result returns the count and leaves IsSecure true, the attribute is not invoked when IsSecure is already true, and it is not invoked when the operation name matches with an AuthorizationContext present.